The doc comments and parameter naming around the include and exclude highlight methods are misleading. The exclude method's summary says it highlights strings that do not contain the text, but it actually hides lines that contain it. The include method reuses the exclusion wording and calls its parameter `stringToExclude`, though it marks lines that do contain the text. Anyone reading or calling these methods gets the wrong idea of what they do. Comments and names should describe the real behaviour, with no change to how either method works.

Right now `HighlightInclude` takes a parameter named `stringToExclude`. It builds a `HighlightInformation` from it and walks every mapped line. Each line where `IndexOf` finds that string gets a highlight entry covering the whole line. That is inclusion logic under exclusion names. Its XML comment says "contain the given string to exclude", and its param tags also talk about exclusion. The exclude method's summary says it highlights lines that do NOT contain the string. From the wording above it, that method really hides the lines that do contain the string, so that summary is wrong too.

The need is purely about readability. The names and docs were probably copied from the exclude method and never adapted. I'll rename the parameter to `stringToInclude` and update the three places that use it: the constructor call, the `IndexOf` test, and the doc tag. I'll also reword the include summary and the param descriptions, and correct the exclude summary to say it hides matching lines. I'm not rewriting the logic. Renaming a parameter keeps the signature's types and order, so positional callers compile unchanged. I still need to check whether any caller passes the argument by name as `stringToExclude`, because those calls would break.

The same cleanup in sibling files gives vague locals clearer names, such as `linesPerStroke` and `minutesPerDivision`. It is also behaviour-neutral. Nothing new needs a test. An existing test on `HighlightInclude` should still show that only lines containing the string get highlighted, each over its full length.